The FinanceSettlement test ticks the 选择 (Sel) box in the dgvRoastedSettlement selection dialog by writing straight into the bound DataTable. That skips the click the dialog really commits on. Under Mono a real click on that check box never reached the dialog's commit. The test should tick the row the way a user does, so it checks that path on Mono as well as on .NET.

Right now the test presses btnSearch, takes the DataSource of dgvRoastedSettlement as a DataTable, sets Rows[0]["Sel"] to 1 and presses btnOK. That puts the value into the table and never touches the grid's cell. The dialog commits the tick in its CurrentCellDirtyStateChanged handler, and Mono's check box cell never marks the current cell dirty. So a user's click on Mono would be lost, and the test hides that. The grid control now sets Mono's private isCurrentCellDirty field itself on a check box content click and clears it on CellValueChanged and CellEndEdit. The dock panel's own helper is now limited to a plain DataGridView, so the two fixes won't both fire.

I'll replace the table write with ProcurementSession.ClickCell on row 0, column "Sel", and leave a short comment saying why. The test should pin that the click alone, through the dialog's own commit, leaves the row selected for btnOK on both runtimes. I still need to check that ClickCell really puts the cell into edit mode so that the content-click path runs.